Prices for purchasable goods come from the server as strings with a decimal point, but on devices set to a comma-decimal locale they fail to parse or are misread. Prices must come out the same whatever the device's regional settings, so the store shows and charges correctly.

When the product info is built from the JSON, the "price" field is read as a string and turned into a double with double.Parse(priceStr). That overload uses the current culture. The server sends the value with a period as the decimal separator, which matches the invariant format. Under a comma-decimal locale the period is not the decimal mark, so parsing may throw or give a value far too large. The existing comment already admits this risk.

The fix is to pass CultureInfo.InvariantCulture to the same double.Parse call and import System.Globalization. The format is fixed by the server, not by the user, so invariant is correct here. TryParse would only hide bad data. The comment above the call should then describe the invariant behaviour. A test should parse a value like "4.99" while the current culture is set to one with a comma decimal, such as de-DE, and expect exactly 4.99. It should also check that the result is unchanged under en-US. Other price or number parsing in the project probably has the same problem and still needs a look.